Two problems in the particle system. Components get no system or world-space setting when the system starts with no particles, so particles added later by SetMaxParticles cannot find their system. Also, when a particle dies during Update, another live particle is skipped for that frame.

During setup, each component's worldSpace and system are assigned inside the loop over mComponents. That loop probably only runs when there are particles to set up. When there are none yet, no component ever gets its system reference. Init runs afterwards in a separate loop over every component, and a comment in the earlier loop says Init depends on those fields. So I move the two assignments into that final loop, right before each Init call. Every component is then wired up regardless of particle count. The earlier loop keeps its enabled-component handling unchanged.

In Update, a dead particle is handled by decrementing mActiveIndex and swapping the last active particle into slot i. The loop then moves on, so the swapped-in particle misses its update that frame. Stepping i back by one makes the same slot be checked again. I still need to confirm the loop bound is mActiveIndex, so that the last slot does not run past the active range.

Tests should check two things. First, a system started with zero particles, then grown with SetMaxParticles, has components that report the system. Second, when particles die, every survivor is updated exactly once per frame.